Some of the lord bot's numbers borrow named constants that mean something else. The wood stockpile reserve uses the treasury reserve constant. The plank reserve and the profit-tax thresholds use the tool-days constant. Tax rates use the raid appetite constant. Soldier pay and the markup on ordered workshop goods use the raid margin constant. Tuning raiding or tool durability would therefore quietly change tax presets, wages and reserves. I want each of these settings to stand on its own, with today's values kept, so that balancing one system no longer shifts another.

Right now LordBot has a handful of class constants, and several of them serve in places that have nothing to do with their names. KeepStores sets the wood reserve from TreasuryReserve and the planks reserve from ToolDays. The Generous and Balanced presets build their profitTax brackets from ToolDays and RaidAppetite, and Balanced also uses RaidAppetite as its luxuryTax. The non-raider soldier wage is DefaultWage times RaidMargin. The price ceiling on Wants raised for lord-workshop shortfalls is the market price times RaidMargin. These probably only share the same values by chance, and someone took the named constant because the number matched.

That coupling is the whole problem. If someone tunes RaidAppetite to make raiders hungrier, the generous lord's only tax bracket changes with it. The balanced lord's bracket and luxury tax change too. Changing ToolDays would move both the plank stockpile and the profit-tax thresholds. Nothing at those call sites shows that this would happen.

TreasuryReserve is only ever used as the wood reserve in these lines, so I rename it to WoodReserve and keep it at 60f. For the others I put in plain literals: 20f for the planks reserve and the profit thresholds, 0.1f for the tax rates, and 1.2f for the wage and want-price multipliers. Those are what I take the borrowed constants to equal now. I still need to check the definitions of ToolDays, RaidAppetite and RaidMargin to be sure the change keeps the behaviour. I could add a new named constant for each use, but most of these values appear once and sit beside other literal tuning numbers in the same calls. The preset tax rates of 0.05f and 0.25f and the reserves of 30f and 10f are all literals, so literals fit the existing style. A dedicated "1.2" constant shared by wages and want prices would just bring back the coupling I'm removing.

ToolDays, RaidAppetite and RaidMargin themselves stay. Their real uses elsewhere in the class, which I expect are the tool and raid logic, keep working. I should check that no other use of TreasuryReserve exists before renaming it, though the compiler will flag any that does. The rest of the class and project should need no other change.

A test should pin the preset values. For Generous, check one profit bracket at (20, 0.1) and luxury tax 0.05. For Balanced, check brackets (5, 0.1) and (20, 0.2) and luxury tax 0.1. After KeepStores, the wood reserve should be 60 and the planks reserve 20. A non-raider's soldier wage should be 1.2 times the default wage. Ideally a test also shows that changing the raid constants leaves these values alone.